Our FTP support has two gaps. A STOR sent through WebRequest to a URI with no file path should let the server pick a unique name (the FTP "store unique" behaviour) rather than fail or misbehave. The shared FtpClient Upload and Download shortcuts should also work against a host on the standard FTP port without the caller passing a port. Both are common usage patterns that currently are not reliably supported.

The existing web-request test already covers upload and download through WebRequest with an explicit file name and compares the bytes it reads back. I want a STOR to the bare prefix to leave a file in the server root whose content matches what was sent. Since the server picks the name, the test cannot guess it, so it searches every file in server.Root for the expected text. The request handling probably needs to notice an empty path and send the unique-store command instead of a plain STOR with no argument, which would likely make the server reject it. That lookup still needs a look.

For the shared shortcuts, the test sets up a fixture on port 21, uploads a temp file under a fixed name, checks the server copy, deletes the local file, downloads it again and compares the bytes. The Upload and Download calls take only Host, credentials, mode and paths, so they must fall back to the default port. The temp file is deleted in a Finally so a failure does not leave it behind. Binding port 21 may need elevated rights on some machines.